When a bundle is requested again while it is still loading, the later request's completion callback is never called, so LoadBundles can stall. Separately, UnLoadAllBundle unloads bundles that were marked with AddDotUnloadBundle to stay loaded. Both should behave as callers expect.

After loadAB ends, the completion path removes the entry from m_prebundles and calls `handler`. That local is probably the handler the load started with, not whatever is in m_prebundles now. A second request for the same name replaces the dictionary entry, and that replacement is dropped. In the test, a plain LoadBundle("ui/main") runs first, and then LoadBundles registers its own handler for "ui/main" and waits on it. I read `handler` from m_prebundles[name] just before removing the entry, so the last registered handler runs. I am not chaining handlers, because replacement is already how registration works. The test should pin down that LoadBundles still counts "ui/main" and finishes.

UnLoadAllBundle collects every non-null entry in m_bundles and unloads it. It ignores the unloadBundles set that AddDotUnloadBundle fills. I add a check that skips keys in that set, so marked bundles stay loaded along with null entries. The test should call AddDotUnloadBundle("audio"), then UnLoadAllBundle, and then assert that the audio clip still loads.